When edge-to-edge spacing with rounding is turned on, the spacing is rounded to the nearest multiple, so it can come out smaller than asked. For example, 60 mm edges plus 350 mm of half widths gives 400 mm instead of 450 mm. The rounded spacing should never leave the edges closer than the value the user entered.

Spacing adds the edge-to-edge value to the two half widths in millimetres. When IsRoundChecked is set and RoundValue is positive, it snaps the sum with Math.Round before converting back to feet. Rounding to nearest is the wrong rule here. With 410 mm and a step of 50, it drops to 400 mm and the duct edges end up 50 mm apart when 60 was asked for. The existing test uses 100 mm edges, so the sum is exactly 450, and that is why it never caught this.

I'll switch to a ceiling. A plain Math.Ceiling is risky, though, because the sum comes from feet-to-millimetre conversions. A value that is really 450 can land a hair above it and jump to 500. So I'll subtract 0.01 mm before dividing. Sums within that tolerance above a multiple then settle on the multiple, which is far below anything a user could measure. I'll update the doc comment to say "rounded up". I'll also change the test to a 60 mm edge value, so 410 mm must become 450 mm, which pins down rounding up rather than to nearest.